In the else-branch where the helper object is rebuilt from checkAck.HelperObjectStr, the deserialized BattleObjectInfo sits in a local called ownwerSummaryInfo. The name is misspelled and wrongly suggests owner summary data. It should describe the helper object so readers aren't misled, with behaviour unchanged.

In this branch the code deserializes checkAck.HelperObjectStr into a BattleObjectInfo. It passes that to BattleObjectFactory.CreateBattleObject and stores the result in checkAck.HelperObject. It then gives the helper a fresh InstID through BattleObjectFactory.CreateNewInstID so it cannot clash with IDs already in the battle. The local holding the deserialized info is named ownwerSummaryInfo. That has a typo, and "owner summary" doesn't match what it holds. It is the helper's object info, taken from HelperObjectStr. Someone skimming this could think owner data is being used to build the helper.

I'll rename the local to helperObjectInfo so it matches HelperObjectStr and HelperObject. The variable is scoped to this else-block and used only in the next statement, so the rename is purely local. Nothing else should need to change. There is no behavioural difference to test; a build is enough to confirm the rename compiles.